On the equipment list, if I pick a property and an equipment type, search, and then change the type, the list does not show the newly chosen type's equipment. It stays limited to what the first search fetched. Changing the type after a search should show that type's top-level equipment for the property, with no need to search again.

Today both GetEquipmentLocal and the server path pass SelectedEqTypes into the DAL query, so AllEquipments holds only the types chosen at search time. UpdateList then filters that same list by the selected types again on the client. When the user reopens the type picker and swaps Boiler for HVAC, UpdateList probably runs against a cache that never held HVAC rows, so RTU-1 cannot appear. I could re-query whenever the type selection changes. But the page already filters by type in UpdateList, and the property is the real scope of the fetch. Loading every type for the property, by passing an empty type list to both GetEquipmentListLocal and GetEquipmentListServer, makes a type change purely a client-side filter with no reload.

The equipment-list test in the Jobs tests should pin this down. It selects Maple Court, chooses Boiler, and searches. It expects Boiler B-1, and no RTU-1 or Elevator. It opens Boiler B-1's detail and goes back. Then it switches the type from Boiler to HVAC and presses OK. It expects the "RTU-1 | HVAC | Rooftop unit 1" row, no Boiler B-1, and still no compressor, so child equipment stays hidden as before. I move the compressor check to after the switch so it covers the refiltered list.